The Valentine's gift popup decides whether today is the gift's day using the shifted date from the date cheat setting, so changing that setting can make the one-day popup appear on any day. The popup should follow the device's own clock and ignore the cheat offset. The store test that forces the day through the cheat needs to change to match. It should still cover collecting the gift, saving it and flushing it to the server, and the level-loading case.

Right now `SpecialValentinesDayManager` compares the year, day and month of `valentinesDay` against `DateTimeCheat.Now`. It shows `valentinesDayPopup` through `OtherWindowsManager` only when all three match and `SeasonGift` is at most 1. `DateTimeCheat.Now` probably applies a day offset stored under `DateTimeCheat.DAYS_KEY`. That is why the S4 test can set the offset to the distance to 2014-02-14 and see the popup open. I'll compare against `DateTime.Now` instead, so only the device clock counts. The `SeasonGift <= 1` gate stays as it is. Other uses of `DateTimeCheat` may still need a look, but this change only touches the gift check.

The test can no longer reach the gift's day through the cheat key. Since that day is long past by any real clock, the first sync should leave the popup shut, and I'll assert that. To still cover collecting, I'll switch the popup on by hand, the way the window manager would on the day. Then I'll tap `collectButton` and check that `player_prop_season_gift` is 2, that `giftPanel` is active, and that the server receives `"season_gift":2`.

The later step closes the popup, syncs again and expects it to stay shut. That step used to show the `SeasonGift` gate at work. With the date alone now keeping the popup closed, it proves nothing, so I'll drop it. The `OnLevelLoadingSoon` part stays. I'll rename the test so it says the popup stays shut past its day. I could inject a clock so the open path stays testable, but that adds plumbing for a one-day seasonal feature.